The console command handler crashes when someone mistypes a command. "set" on an analog variable with a non-numeric or out-of-range value throws. A "pin" command with a missing or non-numeric level also throws, and so does one with too few words after the pin name. The console is interactive, so a typo should not take the handler down. Malformed input should simply not be acted on.

Each console line is split into at most three words, and the branches run on the first word. For "set" on an AnalogVariableComponent, the handler calls ushort.Parse(words[2]) directly, which throws on bad text. The "pin" branch only checks words.Length == 3, then takes words[2].Split(' ')[1] and feeds it to int.Parse. If the third part has no space, indexing [1] throws, and a non-numeric level throws in the parse. I want both branches to reject bad input instead of raising.

I'll split words[2] once up front into a pin array, using an empty array when there are fewer than three words. The "pin" branch then requires exactly two parts and a successful int.TryParse. The analog "set" condition gets ushort.TryParse added. If parsing fails for an analog target, the chain moves on to the later checks. The serial branch won't match an analog target, so the line just does nothing. That is acceptable. A third pin part like "A 1 extra" is now rejected, where before it was accepted. Tests should cover "set x abc", "set x 70000", "pin p 1", "pin p A", "pin p A b", and a valid "pin p A 1" that still sends a PinCheck.